On the case types query screen, pressing Enter in the code or description filter boxes, or in the state combo, does nothing, so users have to reach for the search button instead of typing a filter and hitting Enter as they do elsewhere. Also, the form's grid-setup methods are not tied to the grid control's contract, so the shared datagrid plumbing does not see them as the form's implementation. Pressing Enter in these fields should run the search.

The form already has two key handlers, TxtDescription_KeyUp and TxtName_KeyUp. Each checks for Keys.Enter and calls LoadDatos(True). Neither has a Handles clause, and nothing in this file wires them with AddHandler, so as far as I can tell they never run. Despite its name, TxtName_KeyUp belongs to a form whose filter fields are TxtCode, TxtDescription and CmbState. LoadBotonesPersonalizados and LoadColumnas are plain public subs and do not say they implement CCLIDatagridControl.

I'll keep the existing subs and give them Handles clauses. TxtDescription_KeyUp gets TxtDescription.KeyUp. TxtName_KeyUp, which I won't rename, gets TxtCode.KeyUp and CmbState.KeyUp. Each control must be listed in only one of the two handlers, or a single Enter would call LoadDatos twice. A Handles clause needs the controls declared WithEvents. Designer-generated controls usually are, but that still needs a look, and so do the exact control names in the designer. LoadBotonesPersonalizados and LoadColumnas get Implements CCLIDatagridControl members, and I'll drop the stray blank line in the empty LoadBotonesPersonalizados. I need to confirm the class declares Implements CCLIDatagridControl. If it does, LoadDetalleColumnasTipoComboBox and any other members of the interface probably need the same Implements tag, or the form won't compile.

The other query forms need the same Handles wiring, each naming its own filter controls.

To test, press Enter once in each of TxtCode, TxtDescription and CmbState and check that exactly one search runs. Other keys must not trigger a search, and the grid columns must still load.